The touch-handling code in ArrowButton names its second touch `touchCount`, and its single-touch case `touchCountZ`. These read like they hold the number of touches, which collides with `Input.touchCount`. That makes the logic easy to misread. The names should say what each variable holds. The button's press behaviour must not change.

In ArrowButton, when two touches are active, the code stores `Input.touches[0]` in `touch` and `Input.touches[1]` in `touchCount`. It sets `press` to 1 if either touch is stationary over the GUI texture. It sets `press` to 0 only when neither touch hits the texture. With exactly one touch, the touch goes into `touchCountZ` and the same check runs. The trouble is only in naming. `touchCount` reads like the count `Input.touchCount` that guards these blocks, and `touchCountZ` is unclear. I'll rename the second touch `secondTouch`. In the one-touch block I'll reuse `touch`, because that block has its own scope and the variable plays the same role as `touch` in the two-touch block.

This is a pure rename, so every condition stays as it is. That includes the stationary-only rule and the rule that `press` keeps its value when a touch is over the button but moving. The `_OKArrowUP` script has the same pattern with `PressUP`, so I'll rename it the same way to keep them consistent. Any test should confirm that `press` gets the same values as before for stationary, moving and off-button touches, with one touch and with two.